In the client group update form, unassigning a discount or a bonus from a sales-area client group only marks the link row as deleted. The row keeps its old discount or bonus id, so that stale reference can still show up or be saved. Separately, closing the form can throw if the sales-area client group view was never created. Both problems should be fixed.

Right now, when a discount or bonus is unassigned from a sales-area client group that already exists, the else branch calls BeginEdit on sareaClntGrpRow, sets the Delflag column to 1, and calls EndEdit. The DiscId or BonusId value is left on the row. Anything that reads the row without checking Delflag still sees the old id. That probably includes bindings or whatever builds the save statement. I want the row to carry no reference once it is flagged. So inside the same edit block I set DiscIdColumnName to DBNull.Value in the discount handler and BonusIdColumnName to DBNull.Value in the bonus handler. I am not deleting the row outright, because the Delflag soft-delete is how this form records the change. Before relying on this, I still need to check that the domain's update logic accepts a null id on a flagged row and that the columns allow nulls.

In UpdateClntGrpForm_Closing, sareaClntGrpDataView.ListChanged is unsubscribed unconditionally. If the form closes before the view is built, for example after a load failure, this throws a NullReferenceException. I am wrapping that unsubscribe in a null check and leaving the mainDomain unsubscription as it is. Tests should cover two things: after unassigning, the flagged row holds DBNull in the id column; and closing the form with no view created does not throw.